The commission calculation and posting flow has no automated tests. Tests for it need an easy way to post a manual commission for a commissioned party on a date the system still accepts. That date must fall after the last closing and never before today. Tests that post commissions also touch system-wide closing and parameter state, so they must not run alongside the configuration tests.

The scenario helper class for the tests builds back offices, rules, tables and promotoras, and looks up rules. It has nothing for posting a commission entry or for choosing a valid calculation date. The new commission tests need both. Posting an entry through BoCalculoComissao.IncluirComissao takes a long positional argument list, and most of it is noise for a test. So I'll add a Lancar helper with defaults for back office, contract, installment, calculation type, proposal and value type. It fills the rest with fixed values: a Manual posting type, placeholder text, DataIndeterminada, and a base of the value times 100. I'm also adding ProximoFechamento. It reads DataUltimoFechamento from BoParametrosComissao, adds one day, and clamps the result so it is never earlier than DateTime.Today. Without that, a test could post into a period that is already closed.

The closing date and parameters are global, so tests that post entries can't run in parallel with FuncionalidadesTests, which changes configuration. I'll move that class from the "Configuracao" collection to a shared "Comissoes" collection. The new ComissaoTests class joins the same collection. Tests should pin down one case in particular: when the last closing is in the past, the date used is today.